The W1_Services SOAP client keeps the delegate for each asynchronous operation's Completed event in a private field with a short, meaningless name such as bg, bh, bl or bt. The callbacks that raise these events read the same opaque names. As a result, nobody can tell which field belongs to which operation without tracing each use back to its event. That makes the client hard to review and easy to break when operations are added or regenerated. The fields should carry names that say which operation and event they serve. Runtime behaviour and the public surface should not change.

Each OperationCompleted callback in this file follows one pattern, for example OnWorkRequest_DoCreateOperationCompleted or OnResource_DoGetRatesOperationCompleted. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a fresh operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that the field names (bg through bu in this file) carry no information. Pairing bm with WorkRequest_DoRead means reading the callback body.

My fix is a pure rename. Each field takes the name of its operation, camel-cased, with CompletedHandler appended. So bg becomes workSystemUtility_DoGetInternalTaskNumberCompletedHandler, bl becomes workRequest_DoCreateCompletedHandler, and bu becomes resourceGroup_DoReadCompletedHandler. This mirrors the event and delegate type names the class already uses, so a reader can match field, event and callback at a glance.

I could instead wrap the fields behind helper methods or collapse the callbacks into one generic dispatcher. Both would change structure and behaviour in a hand-maintained client for no gain. A plain rename keeps the null check and the second read for invoking exactly as they are, so nothing about threading or ordering changes.

W1_Services is a partial class, so the fields are declared in another part and also used by the custom event add/remove accessors. Those accessors run CompareExchange loops over ref this.<field>. All of those places must be renamed in the same step or the build breaks. That covers the declaration block where v, w, z, aa and the rest live, the accessor bodies that use aw and ax, and the other callbacks such as the ones using at and au. I will check every partial file for any remaining short-name reference, including reflection or string-based lookups. Those would probably not fail at compile time, so I need to search for them explicitly.

I also need to watch for collisions. The new names must not clash with any existing member, and each name must map to exactly one operation. Copy-paste slips are the main risk, for example pointing Resource_DoRead's callback at the ResourceGroup_DoRead field. That would not compile, because the delegate types are distinct. Here the types actually differ, so a mismatched assignment inside the accessors would fail to compile. A wrong field in an invoke call, though, would be caught only if the argument types disagree, and they do, so the compiler helps. I will still read each pair carefully.

For tests, the behaviour to pin down is per-operation dispatch. After subscribing to, say, WorkRequest_DoCreateCompleted and firing its OperationCompleted callback with a constructed InvokeCompletedEventArgs, exactly that handler should run. It should receive the same Error, Cancelled and UserState values, and no other operation's handler should run. With no subscriber, the callback should do nothing and throw nothing. A test that subscribes twice and unsubscribes once should confirm the accessors still target the right field after the rename.